In the Excel interop collection interface, the `Add` method and the default indexer return plain `object`. Callers must cast before touching members of the returned item. They should be able to use the result directly through late binding, as other Office interop surfaces allow.

The interface's `Add` method (DispId 181) is marked to marshal its return as IDispatch. Its default indexer, named `_Default` with DispId 0, takes an `object Index`. Both are typed as `object`, so C# callers get no member access without an explicit cast or reflection. The COM side already hands back an IDispatch, which means typing the return as `dynamic` costs nothing at the marshalling level. `dynamic` compiles to `object` with a dynamic attribute, so the vtable layout and the `MarshalAs(UnmanagedType.IDispatch)` on `Add` stay valid. The parameter types stay `object`, since only the returns need late binding.

Other interfaces in the interop set probably return `object` in the same way, and they should get the same change for consistency. That still needs a look. Consumers need a reference to Microsoft.CSharp for the dynamic binder. A test should call `Add` and index by position and by name, then access a member on the result without a cast.